When the main window opens, the first installation in the list (ordered by licence, so "Matriz" / LIC-1) is already focused, but its modules are not listed. The user has to move to another installation and back before the modules, their notices and the action choices appear. The modules grid should fill in at once for whichever installation is focused at opening. That includes each module's action, such as "Actualizar" for an approved update, and the choices Pendiente, Actualizar and Descartar, so the window is usable without an extra click.

The opening test currently expects the modules grid to be empty, and the Matriz fixture has no modules. So the gap never shows up in tests. The grid fills correctly once focus changes: after Focus(1), the Sucursal modules appear with their notice text and status, "Pendiente" for a pending notice and "Actualizado" for a module with nothing pending. That suggests the form loads modules only from a focus or selection-change handler. That handler probably does not fire, or fires before the grid is bound, for the row that is current when the form first loads.

I would rather not depend on the grid raising an event for the initial row. That behaviour is fragile. I plan to call the same module-loading routine directly once the installations are bound, passing the current row. The opening state and the state after a focus change should then come from one code path. If the list has no installations, the loading step has to cope with having no current row and leave the modules grid empty. The combo cell in column 4 needs its items (Pendiente, Actualizar, Descartar) in place before its value is set. Otherwise the DataGridView rejects the value, and that may be why choices only worked after an interaction.

For the test, I am giving LIC-1 a Contabilidad 3.0.0 module and saving an APPROVED notification for it. Opening should then list exactly one row, with an empty path, the notice "Actualización disponible" and the action "Actualizar". Its combo cell should offer Pendiente, Actualizar and Descartar in that order. The existing Focus(1) assertions stay as they are, to show that switching installations still works.